The test helper can only list every captured mail, and each test decodes mail bodies by hand, assuming base64. New access tests need to find the mails sent to one address and read their bodies whatever transfer encoding was used, without repeating the decoding logic.

Right now TestApp exposes Mails(), which reads every file in MailFolder. The contact test picks a mail by its subject and then does its own parsing: it takes everything after the first blank line ("\r\n\r\n"), trims it, and base64-decodes it. That only works when the sender picked base64. A mail with Content-Transfer-Encoding quoted-printable would fail to decode, and the access tests that check the link sent to each user probably run into that case. I'm adding two static helpers. MailsTo filters on the "X-Envelope-To: <address>" header. MailBody decodes as UTF-8 base64 when the mail declares that encoding. Otherwise it only strips the soft line breaks ("=\r\n").

That is a partial quoted-printable decode, because =XX escapes are left as they are. That is fine for checking ASCII such as a URL, but a test that asserts non-ASCII text in such a body would need a look. Because the helper is static, tests share it. The contact test can drop its inline decoding and its System.Text import. The header check is a plain substring match, so addresses that share a suffix are not a problem, since the angle brackets delimit them.